Two record classes in the PlateDraw_Pxml binary format each carry their own copy of the logic that writes and reads a fixed slot of up to four 2D contour points padded with zero pairs. The copies are nearly identical and already differ slightly in comments and layout. Any fix or format tweak has to be made twice and can drift. The slot handling should live in one place that both records share, and the bytes on disk must stay exactly as they are.

Today each record's writeData writes points iPoint onward, at most four. It then writes zero pairs for the remaining slots, so the record keeps its fixed size. One copy's comment gives that size as 69 bytes. readData takes data.Point.Count as the starting index and reads min(filledPoints − index, 4) points. It still consumes the padding pairs and returns true once the list reaches filledPoints. The padding loop in the writer also increments iPoint. That value is a by-value parameter and is never used after the loop, so dropping the increment changes nothing. I'll put a protected static writePoints2d and readPoints2d on the abstract base class, next to getSize and getNumberOfPoints, so every derived record can reach them. They take the BinaryWriter or BinaryReader and the List<Point2d> explicitly rather than reaching into a data member. The derived classes hold their own data objects, and static helpers with explicit arguments stay simple.

Both callers keep their per-record framing themselves. That means the Int32 index is written and read before the points, and one record also handles the ProgUser byte after them. The helpers handle only the point slot. A test should round-trip contours of 0, 3, 4, 5 and 8 points. It should check the byte length per record and that padding is zero. It should also check that readData returns true exactly on the record that completes filledPoints, with the stream position right after the padding.